In the free-charge (免费) workflow, staff need to see the drugs on a patient's hung prescriptions as well as the hung charge items. The summary listing already reports medicines by trade name and totals the money per patient. The per-medicine listing for hung prescriptions is not exercised, though, so there is no assurance that a hung drug shows up there. It should return a hung prescription drug once its catalogue header and detail entries exist. This needs a regression check so that free-charge patients' medicines are not silently dropped.

The free-charge test currently seeds a charge kind, a hung patient, a summary item, and a T_CODEX_DETAIL row keyed by LEECHDOMDETAILNO with a TRADENAME. It also seeds two D_DETAIL_ACCOUNT_HANG rows and a D_ECIPE_MEDICINE_HANG row whose LEECHDOMNO is "M"+key. It then checks only DetailAccountHangFacade.FreeChargeQuary. That covers the summary side: one 阿莫西林 row and a money total of 32 for the patient. EcipeMedicineHangFacade.FreeChargeEcipeMedicineData is never called. The seed data also never sets T_CODEX_DETAIL.LEECHDOMNO and never creates a T_CODEX header. A query that reaches the drug through the header and then the detail by LEECHDOMNO would therefore find nothing, and nothing would flag it.

I will seed a T_CODEX row with LEECHDOMNO "M"+key. The detail row will reuse @P0 for both LEECHDOMDETAILNO and LEECHDOMNO, so the hung medicine, the header and the detail all share one key. Keeping every id derived from key keeps the test isolated from other data in the shared database, just like the existing rows. The existing FreeChargeQuary assertions should still hold. The 阿莫西林 row is still keyed "M"+key with the same trade name, and the money rows do not change. It is worth confirming that the summary query does not now double-count the drug because of the extra header row.

The new assertion asks for exactly one row with LEECHDOMNO='M'+key in the first table of FreeChargeEcipeMedicineData. Exactly one matters: none means the join or filter drops the drug, and more than one probably means the header or detail join fans out. The facade's query may itself need fixing so that it joins and filters the way the seeded data assumes. I still need to look at that code to confirm which columns it joins on.